The shape-nodes dialog does not follow the PowerPoint selection. When it opens, it does not show the currently selected shape, and choosing a different shape while it stays open does not update it. It should show the current selection on open, track later changes, and stop listening once it is closed.

The form already has an app_WindowSelectionChange handler and a ShowSel method. Its close handler re-enables the ribbon's button8 and reactivates PowerPoint. Nothing wires the handler when the window appears, so the dialog never reflects what the user picks. I'll add a Load handler that takes Globals.ThisAddIn.Application into the app field, subscribes to WindowSelectionChange, and calls ShowSel with app.ActiveWindow.Selection so the first view isn't empty.

I'm doing the subscription in Load rather than the constructor so it pairs cleanly with FormClosed, where I unsubscribe before re-enabling the button. That avoids a closed form still receiving events and a handler piling up each time the dialog reopens. The Load method still needs hooking to the form's Load event, probably in the designer. Load also assumes an active window exists. A test should check three things: the initial selection is shown on open, a selection change while the form is open updates it, and once the form is closed the handler no longer fires.